Connection states are spelled many different ways across the app, with several names for "up", "down", "not set up yet" and "gone from server". The map group's unknown-device check and count should use the single agreed meaning of "connected", so that device states stay consistent everywhere.

Right now the group's IsUnknown property and the per-device counting loop both treat a device as unknown when its ClientStatus is not ConnectionStatus.Up. Elsewhere the same idea goes by Working, Running_Normal and others. Disconnection goes by NotConnected, Offline or ClientNotConnectedToServer. The state the server watch actually sets after a successful connect is becoming Connected, so any comparison against Up would quietly mark every healthy device as unknown. Both places in this file have to move to Connected together. If they do not, the group's IsUnknown flag and its unknown count would disagree.

I keep the "not equal to connected" form and do not list the bad states one by one. That way Disconnecting, Unset, NotOnServer and Disconnected all still count as unknown, as the doc comment says. The old names are probably going away or being folded into the new set, so other users of them still need a look. A test should cover a group with one connected device and one disconnected device, and check that IsUnknown is true and the unknown count is exactly one.